The screen tests cover the main menu and rune upgrades, but nothing exercises the reinforcement screen's inventory, where the player equips items for the next dungeon. Equipping and unequipping can break without any test noticing. Tests are wanted that start a saved player who has just won the tutorial dungeon and go from the party screen to the opened inventory. They should check that tapping inventory items fills the equip slots and updates the metagame's equipped items, and that tapping an equipped item returns it to the inventory. They should also check that an item whose copies are all equipped cannot be equipped again.

The `Launch` helper starts a host from a saved tutorial stage, and its summary only explains Finished, which lands on the main menu with every hero button unlocked. The inventory tests need a player who has just won the tutorial dungeon. That is the FirstDungeon stage, which per the wanted behaviour starts on the next dungeon's party screen. I will document that case in the same summary so readers know where each stage lands, rather than writing a second launcher.

Getting to the inventory takes the same few steps in every test. The host should be on `ScreenType.BattlePreparation`. Tapping the OK button should move it to `ScreenType.Reinforcements`, and then the inventory button opens the list. A small `ToInventory` helper will assert each screen along the way, so a broken transition fails at the step where it breaks and not later on a missing item path.

Inventory entries are siblings with the same name, addressed as `InventoryItem#n`, and their order depends on the data. Hard-coding an index would be fragile. Instead, an `Item` helper reads the current `Show()` output, collects the ItemName lines in order, and builds the path from the position of the wanted name. It looks the entry up each time it is called, so a list that reorders after equipping does not break later taps. If the name is missing, `IndexOf` gives -1, the path becomes `#0`, and the tap should fail loudly, which is acceptable.

The first test taps Antidote and then Potion and asserts that `EquippedItemIds` reads Antidote, Potion, empty. That pins both the order in which slots fill and that there are three slots. It then checks the visible state. The two filled equip slots each show an item count of 1, EquipSlot1's AddItemButton disappears, and an inventory entry still shows a count of 2, so stock display continues after equipping. Tapping the item in EquipSlot1 should clear only that slot and leave Potion in slot 2, rather than shifting it down. The AddItemButton should come back and the slot's ItemPrefab should no longer appear in the output.

The edge case I most want pinned down is equipping past what the player owns. Tapping Antidote twice has to leave `GetEquippedItemCount` for Antidote at 1 and only slot 1 filled, with EquipSlot2 still empty on screen. This implies the starting stock holds one Antidote. I infer that from the behaviour the test expects, and it is worth checking against the seed data before relying on it. If the stock were larger, the second tap would legitimately fill slot 2 and the test would be wrong rather than the code.

No production code needs to change for this. Both tests assert through the metagame state and through the rendered tree, because either one alone could hide a desync between the model and the UI. Disposing the host with `using` keeps each test isolated, as the existing tests already do.